When feature settings are saved while no profile is selected, they land in a "default" profile that never shows up in the profile list, even though its file is written. Users can't see or select it. Such settings should go into a listed "default" profile.

Right now, when a save arrives and SelectedProfile is null, ProfileManager builds a fresh ProfileFeatureList named "default" and assigns it directly. The existing comment says as much: that object is never added to the profile collection, so GetProfileNames omits it while its JSON file still gets written. The result is an orphan profile that users can't reach. The fix is to go through AddNewProfile("default") and then fetch it with GetProfileByName, so the normal registration path is used instead of a hand-built object. I still need to check whether AddNewProfile quietly tolerates an existing "default", because the new comment assumes it only creates one when none exists.

The test should use a fresh EventAggregator and FakeUserSettings and publish the profile type. It then sends a SaveFeatureSettingsEvent for SystemMonitor with no profile selected. It should assert that GetProfileNames is exactly "default" and that the selected profile holds a single SystemMonitor setting. Afterwards it deletes default.json so later tests aren't affected.